Two layout problems need fixing. First, when a grid-style group is narrower than a single cell, its column count comes out as zero. The row count then divides by zero and the preferred height is garbage; such a group should still lay out one column. Second, in the wrapping flow layout, items of mixed sizes overlap. A new line should start past the largest item on the previous line, not past the item that happens to wrap.

In the grid branch, cellCountX is FloorToInt of the usable width plus one spacing, divided by cell size plus spacing. The comment already admits that a zero count divides by zero. If the width minus padding is less than one cell, the floor is 0, and rectChildren.Count / (float)cellCountX becomes infinity or NaN. CeilToInt then yields nonsense, and SetLayoutInputForAxis receives a bogus height. Clamping cellCountX to at least 1 with Mathf.Max matches what a user expects: an overflowing single column, one cell per row. I'll reword the comment to say that.

In the flow loop, when the running position along firstAxis overflows clientLocalSize, the code resets that axis and adds childSizeWithSpacing[secondAxis] of the current child, the one being pushed to the next line. So the step depends on the next item, not the line just finished. A tall item followed by a short one gets overlapped. I'll keep a lineSize accumulator: the max second-axis size with spacing of the items on the current line. On wrap I advance by it and reset it to zero, and after any wrap check I fold in the current child. Because the reset happens before the fold, the wrapping child opens the new line's max. If a wrap ever fires while lineSize is still zero, no gap is added, which is probably preferable. Tests should pin down two things. A group narrower than one cell should report padding plus Count rows of height. Items of mixed heights should start the second line below the tallest item of the first.